When a clean starts, the cleaner screen first creates a system restore point. That can take a while, and the screen gives no sign of it: the progress bar sits still and the header and item lines keep their old text, so the program looks frozen. During that step the cleaner screen should show a moving wait image, and the main window should be able to set the header and current-item text to say what is happening. This matters because users may cancel or kill a clean that looks stuck.

Today the cleaner control has a title label, clblCleanTitle, whose text is loaded from the "CleanTitle" resource. It also has an item label, clblCleanItem, and the progress bar prgBarClean, all on customPanel1. The progress bar can only show progress the engine reports. Creating a restore point reports nothing, so for that step the screen stays still. The title label is public, but there is no small, clear way for the owner to set the header and the current item. I am adding SetCleanHeader and SetCleanItem so the main form can set that text without reaching into the labels.

For the wait indicator I am using a PictureBox holding an animated image, added to customPanel1. A PictureBox already plays an animated image on its own while it is enabled and visible, so no timer or frame stepping is needed. A marquee progress bar might look like the obvious choice, but I don't want to assume prgBarClean supports a marquee style without checking its type. An image also matches the look of the rest of the screen. I wrap the PictureBox in a small subclass, cAnimationBox, with a StartAnimation method that enables the box and invalidates it. That lets callers restart it in one call. I give the box the same 659×20 size as the progress bar and place it at (29, 91), centring the image. It starts hidden and out of the tab order, so nothing changes until the owner shows it.

Edge cases: the owner has to switch visibility itself, showing the animation and hiding or ignoring the progress bar while the restore point is made, then switching back. If these calls come from engine events on a worker thread, the caller probably needs to marshal them onto the UI thread. That still needs a look in the main form. The image is loaded through resources.GetObject("pbAnimation.Image"), so the control's resource file must contain that entry or the box will have no image.

Elsewhere, the main form's clean flow must call these new members around the restore-point step. A test should check three things. A new ucCleaner has the animation box present but not visible. SetCleanHeader and SetCleanItem put exactly the given text on the title and item labels. StartAnimation leaves the box enabled.